In CheckSpecialCharacters, the out parameter is named as if true meant "alphanumeric", but true actually means the text holds a character that is not an ASCII letter or digit. The doc comment even warns that the name reads backwards. Rename things so the name matches the meaning, and callers stop misreading the flag.

CheckSpecialCharacters builds a Regex on [^a-zA-Z0-9] and sets its out bool from IsMatch. So the bool is true exactly when some character falls outside ASCII letters and digits. Both the parameter p_bAlphaNumeric and the local AlphaNumericPattern describe the opposite, and the summary has to apologise for that. I rename the parameter to p_bHasSpecialCharacter and the regex variable to SpecialCharacterPattern, then drop the sentence saying the name reads the other way round.

I keep the semantics as they are rather than inverting the result to fit the old name. Inverting would silently flip every caller's condition, while a rename changes no behaviour. The default from NullDefault.BoolDefault, the null check and the Result handling stay the same. In C#, renaming an out parameter only breaks call sites that use named arguments. That is worth a search, though positional callers are probably the norm. A test can pin that "abc123" yields false, "ab-c" yields true, and an empty string yields false.